The project form code wraps numeric values in explicit casts, such as (decimal) around priorities and client ids, before formatting them as text. These casts add noise and make the formatting calls harder to read. Remove them across the affected forms, keeping every rendered value, combo key and Ajax response exactly as it is today.

In this form, the "(Ninguno)" priority item builds its key by formatting the literal 0, cast to decimal, as one digit, which gives "0". The client-id validation response casts A18ProyClieId to decimal before StringUtil.NToC formats it with 10 digits, no decimals and "." as the separator. Neither cast adds anything if the formatters take a decimal, since int, short and long convert to decimal implicitly in C#. The risk is overload resolution. If StringUtil.Str or NToC also has, for example, a double overload, a bare long could become ambiguous or pick a different formatter. I still need to check the StringUtil signatures, and let the compiler confirm this, before dropping casts everywhere.

I am keeping this purely a cleanup, with no other logic changes. The related forms need the same treatment: the (decimal) casts on A17ProyAreSolId, A24ProyPrioridad and the Z hidden fields, plus the (int)/(long) casts on loop counters. I will also rename isSpaProcessingEnabled to outputWasEnabled, because that name says what the flag actually holds. Tests should pin the output: the "(Ninguno)" key stays "0", and an id of 42 still comes back as "42" in the validation response.